Commands with missing fields break comparison and hashing. A command whose Id, GroupId or Data is null makes Equals or GetHashCode throw, so deduplicating a database with such commands fails. The WiFi firmware debug token check also assumes the other command's Data is long enough. Null or short fields should simply compare as ordinary values, and equal commands should be kept once.

Right now GetHashCode passes Id and GroupId straight to StringComparer.InvariantCultureIgnoreCase.GetHashCode, which throws on null. Two default Commands therefore cannot go through Distinct. In Equals, once the id check passes, the WiFi firmware debug branch calls Id.Equals and Data.StartsWith on this instance with no null check. The branch then looks at the first two characters of the other command's Data, so a null or shorter Data on that side is a problem too. I'll hash a null Id or GroupId as the empty string, which keeps the hash case-insensitive like Equals. I'll use the static string.Equals for the Id test and a null-conditional StartsWith compared to true. I'll also require command.Data to have at least two characters before entering the token branch. Anything that fails these checks falls through to the plain comparison below, rather than getting its own special case.

A test should check that two default Commands dedupe to one. It should also check that a token command with Data "2B01" and one with null Data, both with Id "F6" and GroupId "1", are unequal in both directions. Alongside this, ConfigSet hashing should follow the address contents, and address-value hashing should accept nulls, so that equal config sets also dedupe.